The XML parsing for the UI model hardcodes element names such as "camera" and "asset" as string literals, scattered across several parsers. Each element's name should be defined in one place, with the class that models that element. Then a rename or typo can't leave parsers silently out of sync.

Right now parseCamera looks up its child with SelectSingleNode("camera"), and parseAssets iterates SelectNodes("asset"). The world-view parser does the same with "view". Nothing ties these literals to NodeCamera, NodeAsset or UIWorldView, even though those types are what the nodes become. If someone renames an element in the schema, they have to hunt down every literal. A misspelled literal just returns null or an empty list, so the camera is silently skipped or the assets come back empty, and nothing fails.

I'll have each model type own its element name as a NODE_NAME constant and point the lookups at it. I'd rather do that than keep a shared table of names, because the name belongs with the class that consumes the node. This is the same move as replacing the inline 60f zoom default and the converter-option default elsewhere with named constants. Behaviour must stay identical, so each constant has to hold exactly the old string. A test should parse a sample document and confirm the camera and every asset are still picked up.